The picture preview in this popup screen breaks after a picture is loaded. The image is read from a file stream and the stream is then closed, so later repaints can fail with GDI+ errors. The preview should keep displaying reliably without holding the picture file open.

There are two places, the edited-picture replacement path and the path taken when pPicture.FileFoundOnDisk is true. Both open a FileStream, assign Image.FromStream(fileStream) straight to picPicturePreview.Image, and then call fileStream.Close(). GDI+ needs the source stream to stay open for as long as the Image lives. Once the stream is closed, a redraw or resize of the preview can throw or show nothing. I want the preview to own its own pixel data.

Keeping the stream open would lock the file, and the replacement path needs to work with that file, so that is out. Image.FromFile also locks the file. So I load into a temporary image in a using block, copy it with new Bitmap(loaded), and then close the stream as before. The copy loses GIF animation frames and metadata and may change the pixel format. That is fine for a preview. A test should load a picture, close its stream, then force repaints and check that the file can still be replaced or deleted.